The item picker window reports the chosen item through a property called SelectedItem, but it holds only the item's numeric Id. Inside the picker it sits right next to the grid's own SelectedItem, which is an entity. The name should make plain that callers receive an Id.

In the purchase view, the handler opens ItemsSearch, calls Refresh and then ShowDialog. It reads SelectedItem afterwards. If that value is above 0 and Vm.SelectedIndex is at least 0, it writes the value into Item_Id on the current PurchaseInvoice row and begins editing column 1. The value is a long. Inside the picker it is set from (grdItems.SelectedItem as Items).Id, so one line uses two properties of the same name with different meanings. That is the confusion I want to remove.

One option is to have the picker hand back the Items entity itself. I'm not doing that, because every caller wants the Id: this handler assigns Item_Id, and the other caller looks up ItemsColl by Id. So I'm renaming the property to SelectedItemId and keeping its meaning. 0 still means nothing was picked, since Refresh resets it and Escape closes the window without setting it.

The property, its reset in Refresh, the assignment in the grid handler and the file's header comment all change together. So does the other caller that fills txtItemSearch. The compiler should catch any caller I miss. A test should check that picking an item sets Item_Id on the selected row, and that closing with Escape leaves the row untouched.